The expected table definitions in the dbCheck202401 upgrade checks are cluttered with explicit casts on plain numeric literals, such as (long)10 for lPrec and lKeyLen, and (short)1 for column and index ids. Some files use them and some don't, even for the same fields. This makes the definitions harder to read and to compare against what the live database reports. It also makes hand-written or generated additions inconsistent. I'd like all these definitions written in one plain literal style. Every value must stay exactly the same, because the checks depend on them matching the live headers.

Each table class in DbUpgradeUtils.dbCheck202401 builds a list of stHdrOO4Ocol entries, a list of stHdrOO4Oindex entries, and usually a stHdrOO4Otbl. In this label-setup table, every lPrec is written as (long)10, (long)50 or (long)5, and the single primary index has lKeyLen = (long)10. Yet in the same initializers, siColId, siType, lBegPos, lEndPos and lMaxLen are bare literals. The sibling classes mix styles too. TPARTYSTN already writes lPrec=10 without a cast but wraps siColId, siIdxId, siPrimary and the siColIdxId elements in (short). RESPLIST and RESERVCD cast lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize to long.

None of these casts does anything. A (long) cast on an integer literal only makes explicit a widening conversion the compiler already applies when the literal is assigned to the field. These fields are probably long, since (long)10 would not compile against an int field. For the short fields, C# allows an implicit constant conversion from an int literal when the value fits. This file already relies on that for siColId = 1 and for the new short[] {1} initializer. So I can strip the casts without changing a single stored value. The result just reads like the rest of the initializer.

I considered the opposite direction: casting everything, or adding typed suffixes such as 10L. That would be more uniform in a mechanical sense, but it adds noise to tables whose whole point is to be compared by eye against header dumps. The bare form is also already the majority style within this table's object initializers. The explanatory comments lean on these numbers as well, for example "lRecSize 53 is the last lEndPos of 51 plus 2" and "lKeyLen 33 is DisplayDesc's lPrec of 30 plus 3". Those read more naturally against bare numbers. So I remove casts and add nothing.

The edge cases come down to range and type. Every literal here is small, well under the short limit, so constant conversion to short never fails. For long fields, any int literal widens. Removing a cast could only change meaning through overload resolution or var inference, and neither happens in object initializers that assign straight to fields. Negative values would still convert fine, though I don't expect any. One thing I still need to confirm is that no field I touch is actually float, double or decimal. Conversion would still be implicit there, but I would rather know the declared types of stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl than assume them.

The same cleanup has to go through every table class in this namespace that uses the cast style: the patient audit table, LangCd, RESPLIST, RESERVCD, TPARTYSTN and the others that follow the pattern. Otherwise the inconsistency just moves around. If these classes come out of a generator or template, it probably needs the same adjustment so new tables don't bring the casts back. That is something I still need to look at. The comments about siPrimaryIdx being a zero-based position and about key-length rules stay as they are.

For verification, the build itself catches any narrowing mistake, since an out-of-range or non-constant value would fail to convert implicitly. Beyond that, a test should pin down the actual values. For at least a few tables, such as the label setup, RESPLIST and RESERVCD, it should check that lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize, lBufSize and the siColIdxId arrays equal the same numbers as before. The invariants stated in the comments, like lRecSize being the last lEndPos plus 2, should still hold.